Reading a printer's settings through the printer library fails before it finishes. The call that builds a PrinterSetting stops with a cast error on the status-style fields: DefaultLanguage, DetectedErrorState, ExtendedDetectedErrorState, ExtendedPrinterStatus, MarkingTechnology, PrinterStatus and StatusInfo. These properties come back boxed as a type other than short, so no settings are returned at all, even though every other field reads fine. Callers need GetPrinterSettings to hand back the printer with these fields filled in as small integers. This should hold whether the data comes from live WMI or from a test spool folder.

The settings loop in PrintLibrary reads each property of a Win32_Printer object into a PrinterSetting. For most numeric fields it already calls Convert.ToInt32, for example DefaultCopies, PrinterState, Priority and MaxCopies. Seven fields use a direct unboxing cast, (short)obj["..."]: DefaultLanguage, DetectedErrorState, ExtendedDetectedErrorState, ExtendedPrinterStatus, MarkingTechnology, PrinterStatus and StatusInfo. An unboxing cast in C# works only when the boxed object is exactly a short. WMI's uint16 properties are probably boxed as UInt16, and a test spool source probably supplies them as some other type. In either case the cast throws InvalidCastException and the whole GetPrinterSettings call fails on the first of these fields.

The cause is that unboxing demands an exact type match, while the code only needs a numeric conversion. The code around these lines already shows the pattern to follow. The Int32 fields use Convert.ToInt32, which accepts any IConvertible: a boxed ushort, an int or a numeric string. Switching these seven fields to Convert.ToInt16 makes them consistent with their neighbours. It also leaves the PrinterSetting property types alone, so callers that compare PrinterStatus with a short keep compiling.

I could widen the fields to int or ushort instead, but that changes the public shape of PrinterSetting for every consumer. I could also try a pattern match on each possible boxed type, but that repeats the same branching seven times and still misses strings. Convert.ToInt16 is the smallest change that matches how the rest of the method is written.

Some edge cases behave differently after the switch. Convert.ToInt16 returns 0 for a null value, where the old cast threw, so a missing property now reads as zero rather than failing. A uint16 above 32767 makes Convert.ToInt16 throw OverflowException. The real values of these status and error codes are small, but it is worth keeping in mind. I leave the bool casts such as Default and Hidden, and the array casts such as DefaultCapabilities as short[] and PrinterPaperNames as string[], as they are. Whether those hold for every source still needs a look. The new test comment says uint16 arrays are read as short[], so the array path is probably already handled wherever the values are produced.

Nothing else in this method needs to change for the fix. The test project does need a spool folder. TestSpool creates a temporary directory with Win32_Printer and Win32_PrintJob subfolders, points SPOOL_DIR at it, and deletes it on dispose. There is also a sample "Office" printer under stubs/spool carrying every property the query reads. How the library picks up SPOOL_DIR lives in the other changed files, and I should check that it is wired up there.

The test should pin down the typed values rather than just the absence of an exception. For the Office sample, PrinterStatus should equal (short)3, DetectedErrorState (short)2 and Attributes 3140. Default should be true, Capabilities should have four items with the fourth being 5, and PrinterPaperNames should be A4, A3 and Letter. StartTime should be 2026-01-05 07:00. The lookup should ignore case, since "office" finds the printer, and an unknown name should give an empty result. Alongside this, GetListofPrinters should return names that contain a comma, and GetPrinterProperties should write one line per array item and return an empty string for an unknown printer.